Every UI and forms test class carries its own copy of the same small helpers: a Query that runs SQL and returns the first table, and in some classes also reflection-based Click/Get helpers and a dialog-answering routine. These copies drift and clutter the tests. The test classes should instead use one shared implementation, with no change in how the tests behave.

In this test class, Query is a private static method that calls OleDbHelper.GetDataSet(sql).Tables[0]. Several sibling test classes declare identical copies. FundAndCbgzsTests also carries its own reflection-based Click and Get<T>, which walk the type hierarchy up to Form. The transfer tests carry an AnswerWithConfirm timer loop that answers message boxes and the ConfirmApproveTableForm dialog. The Core.Tests TestDatabase type is already used through TestDatabase.Execute, so it is the natural home for Query. Importing it with a using static directive lets every existing Query(...) call site compile unchanged. The alternative, qualifying each call, would touch many lines for no gain.

For this file, the whole job is to delete the private Query and add using static Zalrilin.Core.Tests.TestDatabase. I still need to confirm that TestDatabase exposes a public static Query with the same signature and return type. I should also check that no other imported static class brings in a second Query, which would make calls ambiguous. The OleDbHelper and System.Data imports probably stay, since other code here may still use them. After the change, the existing tests should pass exactly as before, because they are the check that the shared helper behaves the same.